When the primary turret is upgraded several levels at once, the reassembly stages it passes on the way are not reliably marked as bought. Every stage below the level reached should count as bought, and a stage exactly at that level should still wait for the player to buy it.

Right now `BuyAllReassembliesUpTo` walks `reassembliesByLevel` and, for each key up to `maxLevel` that isn't bought, calls `ReassembleWeapon(weaponType)`. Its own summary admits the problem: that call buys the stage for the weapon's current level, not the stage for the loop's key. So when a multi-level upgrade passes more than one stage, earlier stages can stay unbought, or the wrong stage gets bought. I'll have the loop buy `reassembliesByLevel[level]` directly. Then I'll tell `Proxy.instance.OnWeaponReassembled` the last reassembly number for the weapon's current level, so listeners still hear where the weapon stands. I won't change `ReassembleWeapon` itself, because it means "reassemble at the current level" and other callers probably depend on that.

The test in `WeaponJobTests` should pin this down after the bulk upgrade. It loops over stages 1 to `REASSEMBLIES_COUNT` and reads each `LevelRequirement` for "R"+stage. For stages at or below `11 + levels`, it expects the stage to be bought exactly when its level is strictly below that. Stages above the reached level aren't checked. I still need to look at what `maxLevel` the upgrade path passes in, so that the stage at the reached level really is left unbought.